The WebSocket client does not get through an HTTP proxy reliably. An explicitly configured proxy address should be honoured, and the upgrade handshake and any TLS should reach the real server through the proxy unchanged. Today, clients behind a proxy cannot open WebSocket connections.

WebSocketFactory lazily builds an HttpConnectionFactory from `_securityProvider` and `_streamUpgradeProvider`, even though the field is named `_connectionFactoryPool`. It then copies `UseDefaultWebProxy` and `ProxyAddress` onto it. The existing comment already says a proxy is always crossed by a tunnel. The connection-creating code in HttpConnectionFactoryPool only consults `_useDefaultWebProxy` and GlobalProxySelection, so an explicit address has nowhere to go there. Its only visible constructor copies settings from an existing factory. Rather than teach the plain factory about proxies, I switch WebSocketFactory to the pool type. I give the pool a constructor taking both providers directly, a `ProxyAddress` that takes precedence over the default proxy, and an option to force a CONNECT tunnel. The factory should probably set that option right after the proxy settings; I still need to confirm that.

The tunnel has to be opened before `SecureClientStream`, so TLS runs end to end with the server. A reply other than 200 must raise a CommunicationException naming the status and reason. Tests should pin three things. An explicit proxy receives `CONNECT host:port` with a matching Host header before any TLS bytes. A refusal surfaces as that exception. With no proxy, the connection goes straight to the target.